The E7 enemy's patrol timing lives in two fields named `rd` and `rd1`. The names say nothing about their meaning: one is when the enemy turns, the other is when its patrol cycle restarts. Give them descriptive names so the patrol logic reads clearly. Behaviour must stay exactly the same.

In `Start`, `rd` is set to 5 and `rd1` to 10, and a comment there explains the patrol cycle. `IdleEnemy` adds `Time.deltaTime` to `_time`. Once `_time > rd` it moves the enemy left and sets `transform.localScale`. Once `_time > rd1` it resets `_time` to 0. So `rd` is the turn point and `rd1` is the full cycle length, but the names hide that. I'm renaming them to `_turnTime` and `_cycleTime`, using the underscore prefix that `_time` already has. I'm keeping them as fields rather than making them constants or inspector values, because changing where the values come from goes beyond a rename.

The values, the strict greater-than comparisons and the reset stay exactly as they are. The fields are private, so no other file can reference them. I still need to check the hidden part of this file for any other uses of `rd` or `rd1`. A test only needs to confirm that the turn still happens just after 5 seconds and the reset just after 10.